The deal details screen for a closing deal from the trade history shows the closed amount as its opening size and always hides the channel, label and comment rows, even when the deal has them. It should show the real opening size (filled less closed) along with the deal's channel, label and comment, so users see accurate details.

Today the converter builds a ClosingLightDeal from the proto deal and passes only the positional constructor arguments: ids, symbol, status, side, type, times, details, offsets, execution price and the base-to-USD rate. The proto's FilledVolume, Label, Comment and Channel are never read, so the domain deal has no way to report them. Downstream, the volume card formats ClosedAmount for both filled and opening size, and the info card hard-codes null for channel, label and comment. I will put these values on the deal interface and on ClosingLightDeal as init-only properties, and set them with an object initializer on the converted deal. That way the long constructor and its other callers stay as they are. The filled size is built with Size.FromVolume, converting FilledVolume with TradingProtoConverter.FromProtoVolume and using symbol.LotSize.

OpeningSize is FilledSize minus ClosedSize, falling back to FilledSize when ClosedSize is null. Any ClosingLightDeal built elsewhere without the initializer will have a null FilledSize, so those call sites probably still need a look. The view models then read _deal.OpeningSize, Channel, Label and Comment. The channel row shows only when Channel is non-empty. The label and comment rows show when either of the two is non-empty. A test should check that a converted deal carries FilledSize, Label, Comment and Channel from the proto. It should also check that OpeningSize equals filled minus closed.